The item import dialog has three problems. When a row's name matches an existing item and the user answers Yes to "continue?", the import stops validating. That row and every row after it skip the group, unit and barcode checks, so bad data can get through. The help link for the sample CSV fails to open the file in its default program. The dialog also depends on something outside it to supply its view model. It should get the item details view model itself, like the other dialogs now do.

Today, in the per-row validation loop, a name already in `Library.Utility.Instance.ItemsColl` (compared with `ToUpper`) prompts with `Material_already_exist`. Any answer other than No hits `break`, which leaves the whole loop. The existing comment says so: rows after this one skip the group, unit and barcode checks. The intent of "Do you want to continue" is to accept the duplicate name and keep validating. So I'll flip the test to return only on No and otherwise fall through. Then the current row still gets its group, unit and barcode checks, and so do later rows. I'll rewrite the comment to match.

The sample-file handler calls `Process.Start` with a bare path to `Help\FileImport.csv` next to the executing assembly. A .csv is a document, not an executable. On current .NET, `UseShellExecute` probably defaults to false, so this fails instead of handing the file to its associated program. I'll build a `ProcessStartInfo` with `UseShellExecute = true` rather than trying to locate a viewer myself. That keeps the "open with default program" behaviour the comment describes.

For the data context, the other views in this round set theirs in the constructor through `ServiceLocator.Current.GetInstance<...>()`. I'll do the same here with `ItemDetailsViewModel`, right after `InitializeComponent`, and add the `CommonServiceLocator` and `InventoryPlus.Library` usings. I still need to check that the locator registers `ItemDetailsViewModel` before this window is built. I also need to check whether any caller or XAML assigns a different context that this would now override. A test should import a file whose first row duplicates an existing name and whose later row has an invalid unit, answer Yes, and expect the unit error. Answering No should abort the import.